The generated xLua wrappers for the encrypted-number serializers (Int32Serializer, Int64Serializer and the other Enc* serializers) no longer build. They still pass the destination value to Read and ReadEncXxx by ref, but those methods now take it as an out parameter. Every wrapper call needs to match that. Lua scripts should keep working as before: a plain stream read returns the Enc value, and a string-stream read returns the success flag first and the value second. Until the wrappers match, the Lua bindings cannot be compiled.

Each wrapper here creates a fresh EncInt32 or EncInt64 and hands it to the serializer by ref. For ViIStream it then pushes the value back to Lua and returns one result. For ViStringIStream it pushes the boolean from the call and then the value, so Lua gets two results. The serializer API has probably moved to out parameters. If so, a call site that still says ref is a compile error, because C# needs the modifier at the call to match the declaration. That is why the whole binding layer breaks, and not only this file.

The fix is to change ref to out at every call site: Read and ReadEncInt32 on Int32Serializer, Read and ReadEncInt64 on Int64Serializer, in both the ViIStream and ViStringIStream branches. I am not going back to ref on the serializer side. Out says what these methods really do: they produce the value and never read the incoming one. The wrappers and the comments next to them already say the incoming value is simply overwritten. Regenerating the wrappers through xLua's generator would also do the job. But the calls follow one fixed pattern, so a direct edit is smaller and easy to check. Whether the generator templates will give the same output on the next regeneration still needs a look.

I can leave the existing `_dat = new EncInt32()` and `new EncInt64()` initialisations in place. With out they are no longer required, since the callee must assign the value. They do no harm, and keeping them keeps the change minimal. The order of pushes stays the same: flag first, then value, in the string-stream branches. That is the contract Lua callers depend on.

There is one behavioural edge. On a failed string-stream read, the value pushed to Lua used to be whatever the callee left in the caller's fresh instance. Now it is whatever the callee assigns before it returns false. The C# compiler forces that assignment, but the actual contents depend on the serializer. This is probably the default value, but it should be checked before anyone treats it as guaranteed. The same switch is already in the sibling wrappers for UInt16, UInt8, Int16, Double and Float, and is still needed in any other Enc* serializers whose signatures changed. Otherwise the assembly still won't compile.

A test should first check that the binding layer compiles. From Lua it should then call each Read and ReadEncXxx overload. A ViIStream call should return a single Enc value equal to what was written. A ViStringIStream call should return true plus the correct value on valid input, and false plus a value on malformed input, with the result count still two.